The data store merge code carries redundant conversions: a cast to nullable bool on the incoming connect status, and Convert.ToString around string.Join results elsewhere. They add noise and look like they matter when they don't. I want them gone, with merge and serialization behaviour exactly as it is now.

When connect details are merged, the stored TorritixConnectStatus is replaced by the incoming one unless the incoming value is null. The comment above the line states that rule. The code casts the incoming status to bool? before applying ??. Because a null incoming value has to be possible, the property is probably already bool?, which makes the cast a no-op. Removing it leaves the null-coalescing rule as it is, so a null keeps the stored status and any non-null value, including false, overwrites it. I'll confirm the declared type before I drop the cast. If the property is a plain bool, ?? would not compile without the cast.

The same cleanup applies to the sibling code: string.Join already returns a string, so wrapping it in Convert.ToString does nothing. A test of the merge should check three cases: an incoming null keeps a stored true, an incoming false overwrites a stored true, and an incoming true replaces a stored null.